In the TorveTix form, the bottom button panels panelBottomCenter2 and arbPanel4 still use the Color panel style. The other forms' designer panels now use the Normal style. These two panels should match, so this form's bottom bar looks consistent and stays in step with the style options the other forms set.

Right now this designer file sets StyleForm on panelBottomCenter2 (213 by 40, holding buttonDefault) and arbPanel4 (105 by 40 at x 362, near buttonClose) to SolveRix.ArbClass.StyleForm.Color. Across the other forms, the panels that used Small, Mini, Flat, Default, Transparent or Ok are being set to StyleForm.Normal. One panel goes to Panel instead. Color is the odd one left in this form. It probably no longer suits the intended look, and it may not be kept in the StyleForm enum at all, which still needs a look. The fix is to set both panels to Normal and leave location, size, name and tab index as they are.

I could add a new style or handle Color specially in the panel, but the other forms simply pick Normal, so I do the same here. Other files may still reference Color and should be searched for. To check, the form should build and open, and both panels should render in the Normal style.